The v0.2.0 function-generator configuration has no fixed parameter ids, so its Modbus settings, the sine, sawtooth and square-wave generator settings, the publish-statistics control and the execution statistics cannot be matched reliably. They should carry the same ids that v0.1.4 uses. Each id should keep the app number, group and index layout, so that tools and stored configurations see the same parameter under the same id in both versions.

The v0.2.0 function-generator class builds its configuration through factory methods like the one returning a new FuncGen_v0_2_0, but nothing in it names its parameter ids. The ids follow the scheme (AppNumber << 24) | (group << 14) | index. Group 0 is Modbus, groups 128 to 130 are the three generators, 127 is control and 126 is statuses. The plunger-lift configuration gets the same layout from GoPointParameterId helpers and Outputs/Inputs pseudo-group enums. Here I want the ids as a private ParameterIds enum of literal hex values instead. A flat enum reads directly against the v0.1.4 id list and can be cast where a uint id is needed. The cost is that nothing recomputes the values, so each one has to be right by hand. With app number 6, group 128 gives 0x06200000, 129 gives 0x06204000, 130 gives 0x06208000, 127 gives 0x061FC000 and 126 gives 0x061F8000.

The parameter definitions in this class probably still need to be wired to these ids; I'll check where each one is created. The square wave has only four entries, so its indices stop at 3, while sine and sawtooth run to 7. A test should rebuild every value from the formula and the intended group and index, and assert that all ids are distinct. It should also compare the set against v0.1.4's ids, so a typo in one hex literal cannot slip through.